The lobby subsystems switch on message types and send messages using bare integers such as 20, 1, 127, 212 and 214. Readers can't tell which message is meant, and a renumbering would silently break things. Refer to these messages by their named protocol constants instead, with no change in behaviour.

In this subsystem the message dispatch switch has a `case 20` that does nothing but break. The comment next to it explains that it ends the same way as an unlisted type. The refresh-authentication path sets `GameData.Instance.RefreshAuthen = true` and then calls `LobbyNetMgr.SendNetMessage(1)`. Its debug log already names `RadiusMsg.RADIUS_USER_AUTHEN`, so the intent is known but the code doesn't say it. I'll replace 20 with `GameMsg.PLAYER_SINGLE_INFO_MSG` and 1 with `RadiusMsg.RADIUS_USER_AUTHEN`, and add `using Game.Network.Message`. I prefer that to local consts or comments, because a single definition can't drift from the protocol.

The sibling subsystems need the same treatment: 127 becomes `SocietyMsg.SOCIETY_ENTRY_REQ`, and 212 and 214 become the `LobbyMsg` lobby bull and grand award responses. Before switching, I still need to confirm that each constant's value equals the literal it replaces and that it is a compile-time constant, since a C# case label requires one. A test should check that the dispatched and sent message ids are unchanged.